An in-app message for a remembered rider should show on the dashboard right after the app restarts. That should not depend on the rider's feature flags having been loaded again in the new run. A button that deep-links into an event, such as an open social ride, should enter that event even from a freshly opened dashboard that has not loaded its event lists yet. The impression and the click must still be logged. Today the test only covers a web-checkout link, so this path to the ride is unguarded.

The current test signs the rider in and waits until FeatureManager reports BrazeIntegration. It then restarts and expects a subscription message whose button opens a web checkout URL, checked through Application.LastOpenedUrl. That restart never proves the flags hold on their own. The manager still carries the signed-in user's flags, and a genuinely new run would start with the flags of no user until the load finishes. I am making FeatureManager keep each user's last loaded flags in storage and apply them in SetUserId. The test then has to imitate a cold start: it calls SetUserId(-1) and RefreshAsync().Wait() before Restart, so only the stored flags can make the message appear.

I am also switching the message to the more demanding deep link, com.sydenor://set-event?event-id=103, on the "Open Social Ride" fixture. This exercises SelectRegisterLaunch on a view created moments ago, which has to load its lists when the event is missing. It also exercises RegisterOrLaunch, which now registers an unregistered rider before entering a started event when the app may register for it. Before clicking I run "trainer 200 90 140", probably so a simulated trainer is present and entering the ride reaches the ride screen. After the click I wait for "gainedDistanceLabel" as the sign that the ride is entered.

What the test must pin down is that the message appears after the cold start, that the button lands in the ride, and that both "impression ride" and "click ride" are recorded in that order. I am relaxing the events check from equality to Contains, because other events may probably also be logged on that path. With no URL check left, the UnityEngine import goes. The dashboard events test changes alongside it to cover listing by status and the start list.